On the maintenance request page, the time entered in the separate request-time box must be saved as the time part of the request date. Nothing checks that this happens today, so a regression could lose the time silently. The test should cover it.

The existing test for saving a maintenance request fills in the form, adds a request-kind line with quantity 2, saves, clears the session, and reloads the request through MaintenanceRequestFDM. It checks the kind, part, defect and quantity of the line, and that the request shows in the list page. It never touches the request-time field. So whether the time box is merged into RequestDate on save is untested.

I will extend this test and not write a new one, because the form is already filled and saved there. Before Save, I fire a change on the field labelled Resources.RequestTime. The value is a fixed time, 9:30, formatted with the "t" pattern. That probably matches how the input parses under the current culture. After the reload, I assert that RequestDate.Date is still today and that TimeOfDay equals the time I set. This pins down both parts, so the time cannot replace the date or shift it.